The battle-script host code has names that mislead readers. The static field holding the boss opponent is typed and named as a generic opponent even though it only ever holds a boss or nothing, so printing the grizzly phase needs a cast. The "newrun" parsing uses a local called `run`, easy to confuse with the run state. The woodcarver's offered bottoms sit in a variable named as if it were the carver. The incompatible-challenge list elsewhere is called `not`. I want these names and types to say what they hold, with behaviour and every line of output unchanged.

Right now `BattleFile` keeps a static `opponent` field of type `Part1Opponent`. The constructor sets it to null. The battle setup assigns it either a fresh `Part1BossOpponent` on a GameObject named "Boss" or null, depending on `boss`. The board printout then checks it and its `Totem` before writing the boss line. To read `GrizzlyPhase` it has to cast back with `((Part1BossOpponent)opponent)`. The cast is always valid, because nothing else is ever stored there, but the declared type hides that fact. A reader has to trace every assignment to trust the cast.

The root issue is that the field is declared more widely than it is used. I could keep `Part1Opponent` in case a non-boss opponent object is stored there later, but the code only sets it in the boss branch, and the printout treats it as a boss anyway. Narrowing the field to `Part1BossOpponent` and naming it `bossOpponent` makes the null-means-no-boss meaning clear. It also lets the cast go away, so the compiler checks what the cast only asserted. `IntroSequence` and `Totem` are called the same way through the narrower type. I still need to search the rest of the project for uses of the old field name. It is private and static, so probably only this class touches it.

The other renames are smaller but follow the same idea. In the "newrun" case, `line.Substring(6).Split(':', 2)` produces an optional starter-deck name and a challenge list. Calling that array `run` sits badly next to `RunState.Run` and the `NewRun` call right beside it, so `deckAndChallenges` says what the two parts are. The parsing logic stays exactly as it is. A length greater than 1 still means a deck was given, and the last element is still passed to `Challenges`. In the shop and event report, `carver` holds `BuildTotemSequencer.BottomChoices`, a list of abilities, not a woodcarver, so `totemBottoms` fits better. The printed label "woodcarver offered:" stays the same, because that text is part of the transcript. In the content listing elsewhere, `not` holds translated titles of incompatible challenges and becomes `incompatible`. The " Not with: " text it feeds stays as it is.

The edge cases are the ones the existing guards already cover. When no boss is fought, `bossOpponent` is null and the intro and boss line are skipped, as before. When a boss exists but `Totem` is still null, the boss line is also skipped. `BottomChoices` and the item list are still cleared after printing, so offers do not carry over between steps. The incompatible list still uses the null-conditional call, so challenges without an `IncompatibleChallengeGetter` print no suffix.

Because the field is static, I also want the constructor reset to use the new name. A second `BattleFile` must not see a boss left over from an earlier script. Beyond that I should do a project-wide search for the old identifiers in case the host's other parts refer to the field. Leftover uses would fail to compile, so they can't slip through silently.

For testing, the goal is that transcripts are byte-for-byte the same. A script that starts a run with and without a deck prefix should show identical parsing. A normal battle and a boss battle should print the same board lines, including the "boss: totem bottom … grizzly phase yes/no" line once the totem exists. A woodcarver event should still print "woodcarver offered:". Listing content should still show "Not with:" only for challenges that have incompatibilities. Comparing existing expected outputs before and after is the test that matters most here.